The link-to-page picker code in this window has small readability problems that make it hard to maintain and produce noise in builds and editors. The four pagination handlers each store the result of fetching the next page into a local that is never read. The event lambdas use placeholder parameter names, and one lookup result sits in a single-letter variable. I want these cleaned up so the code reads clearly and those warnings go away. Behaviour must not change: the same pages load, the popup and tree act the same, and the text box shows the same page name.

The window builds a popup holding a TreeView for choosing the page an item links to. When a link target already exists (currLinkToPageId greater than zero), it looks the page up with dPageBll.get, puts its name into textBoxLinkToPageId and stores the id in the box's Tag. The tree's SelectedItemChanged and the text box's PreviewMouseDown are wired with lambdas that ignore their event arguments and forward to named handlers along with the captured popup, tree and text box. Four paging handlers update the paginationDto on pageNum.Tag, clear the tree item's children, call dPageBll.getNextPage, and then rebuild the children through getTreeViewItemChildren.

None of this is broken. The problem is how it reads. In each of the four paging handlers, the result of getNextPage goes into a local called pages that nothing reads, because getTreeViewItemChildren does the actual filling. That is a dead store, and tooling flags it. The lambda parameters sender1 and e1 have numbered names that suggest a clash to be avoided, and d gives no hint that it holds a DPage.

For the paging handlers I drop the assignment but keep the call to getNextPage. Deleting the whole call looks tempting, since getTreeViewItemChildren probably does its own fetch. But I have not confirmed that getNextPage has no side effects, such as caching or updating state in the BLL, that the rebuild relies on. Keeping the call leaves behaviour exactly as it is. Whether the call is redundant can be looked at separately. I rename d to dPage, which matches the type and the dPageBll field. I rename the lambda parameters to the usual sender and e.

That rename carries the one real risk. If the enclosing method already has parameters or locals named sender or e, the lambda parameters would clash with them. Depending on the language version, that is a compile error or at best confusing shadowing. I need to check the signature of the method that wires up SelectedItemChanged and PreviewMouseDown before settling on those names. The SelectedItemChanged lambda body does pass the lambda's sender to treeView_SelectedItemChanged, so that argument must still refer to the lambda parameter after the rename. The PreviewMouseDown lambda ignores both of its parameters, so renaming them there cannot change what gets forwarded. Nothing else in the file needs to change, and no public surface moves.

Because this is a refactor with no intended change in behaviour, tests should confirm that everything stays the same. Opening the window with an existing link should still show that page's name and put the id in the Tag. Choosing a tree item should still update the text box and close the popup the same way as before. Moving through first, previous, next and last pages should still show the same children for each page number. Clicking the text box twice should still open and then close the popup. A clean build with the unused-variable warnings gone is the other check.